The waveform drawing code is hard to read because its names mislead. The per-channel amplitude factor, horizontal expansion and pen colours are named after channel "12"/"CH1" even when they hold channel 13's values. The judge routine calls a first-arrival time "firstV". Several locals just copy a parameter under a cryptic name, and there are casts that add nothing. I want the names to say what the values are and the noise removed, so the code is easier to maintain. Drawing output, first-time calculation and zoom behaviour must stay exactly as they are now.

In the per-channel drawing routine, the code starts from channel 0's settings: fCH12ValAmpMultiple, fCH12HExpandMultiple, wave12Color and TColor12. When index is 1 it swaps in the CH13 equivalents. The locals that hold these are named ch12Factor, ch12HExpand, CH1PenColor and ch1JudgePenColor. For channel 1, a variable called ch12Factor actually holds the channel 13 multiple. That misleads anyone reading the drawWave, drawZeroLineAndJudgeLiminalVal, drawInfo or drawJudge calls. The comment above the block already explains the 12/13 mapping, so the variable names don't need to carry the channel. I'll rename them to ampFactor, hExpand, wavePenColor and judgePenColor, and the casing becomes consistent too.

In drawJudge, the parameter firstV gets firstTime from the caller. The body treats it as a time: it subtracts the delay and divides by microseconds per pixel, and the existing comment works an example with a first time of 150 µs. The name should be firstT, with the XML param tag renamed to match. The local dly there is only a copy of delay, so I'll use delay directly. T and A are computed the same way as before.

calFirstTime copies sectNo and waveNo into curWPWsectNo and curWPWcarpetNo and never changes them. It is unclear what those names mean, and the copies add nothing. I'll use the parameters directly in the bounds check against points.Count, in the fallback to sectInfo[sectNo].delay, and in the return expression. The check itself is unchanged: waveNo at or above zero and below the count uses the point's delay, anything else falls back to the section delay.

I also want to drop redundant casts. In the scroll handlers of the other file, tbCH13Zoom.Value / 10.0f is already float division, so the explicit float cast goes. In tsmAmpAdd and tsmAmpCut, adding or subtracting the literal 1 to a float is still float arithmetic. The stdPxl line in the bottom-ruler code needs more care. I want to write it as 1 / wzoom, but if wzoom were an integer that would become integer division and change the ruler spacing. So before removing the casts I need to check that wzoom is declared as a float. I expect it is, and if it isn't, the cast on wzoom must stay. This is the only edit in the whole change that can alter behaviour if done carelessly.

I'm not changing method signatures other than a parameter name. Call sites of drawJudge pass arguments by position, so renaming firstV doesn't break them. It's still worth a quick search for any named-argument use of firstV. No configuration fields are renamed: fCH12ValAmpMultiple and the rest remain as they are, because other code and saved settings probably depend on them.

Verification should show that behaviour is identical. For channel 1, the wave should still be scaled by the CH13 multiple and drawn in wave13Color, with the judge lines in TColor13. The judge example should still hold: with z equal to 1, a first time of 150 µs and a 20 µs delay, the line lands 130 px in. calFirstTime should still give 140 µs for a cursor 120 px into a 400 px plot with a 20 µs delay. A waveNo out of range should still fall back to the section delay. A scroll value of 3 should still give about 1.995, and the amp-add menu on 2.0 should still give about 2.52. The bottom ruler's tick spacing at a non-integer zoom should match what it shows now.